Vehicle trigger zones lose track of the vehicle in two situations. When the vehicle's parts are switched off while inside a zone, the zone never reports that the vehicle has gone. When they come back on, the zone does not count them in cleanly. Zones set to fire only once are also wrong. The rigidbody zone never gives its exit. The parts-counting ground zone drifts and can fire its enter again. The wanted behaviour: a switched-off vehicle counts as gone, and a once-mode zone fires exactly one enter and one exit. A test should fix this down.

The trigger proxy already drops disabled or inactive colliders in FixedUpdate, because Unity sends no exit for a collider disabled inside a trigger. It only prunes the handed-on set and each rigidbody's list of colliders, though. A rigidbody whose colliders have all gone stays in the dictionary and is never handed on as leaving. So a rigidbody-driven zone like TriggerVehicle keeps thinking the vehicle is inside. I am making the proxy remove a body whose list is empty and call OnRigidbodyExitProxy on the target. Synthesising the missing exit where the proxy already compensates for Unity seems better than making every zone poll its contents.

Once mode is broken in both zone kinds. In the rigidbody zone, the exit is guarded by hasBeenTriggered, which is probably set on enter, so the exit never fires. A separate hasExited flag lets the first exit through and stops later ones. In the parts-counting zone, the decrement of vehiclePartsCounter sits inside the once guard. After the first exit the counter stops going down, while the enter path still counts up and fires whenever it reaches 1. I want the counter to always track the parts, with only the two events gated by triggerOnce and hasBeenTriggered.

The test has to cover all of this together, with two kinematic parts so the counting is exercised. With both parts placed in an ordinary vehicle zone and a once-mode ground zone, the trace should read "in", "ground in". Switching both parts off for a few frames and then on again should give "out", "ground out", "in". The ground zone stays silent on re-entry because it has already fired.

Then a once-mode vehicle zone sits at x = 10. Moving the parts to 10, 15, 10, 15 should give "once in", then "out" from the first zone as the parts leave it, then a single "once out" and nothing after. Each part moves separately with a few fixed frames between moves. That way the last-part-leaves logic and the removal of the body are both exercised, not just a single collider.